When the app starts on a new day with no connection, the statistics counters from the previous day that were never uploaded are lost, because a fresh day starts over them. Those unsent counters should stay and keep accumulating until an upload succeeds, so no statistics go missing.

At startup, when _statLog has entries, the collector looks only at the last one. If it equals UnixTime.instance.GetTodayTime(), it calls ReadFromPlayerPrefs and the saved counters come back. For any other day it starts a new day. The comment says older days stay in the log for upload, but the current counters kept under PrefsTypes.CurStatLog are not reloaded. So if the earlier day's upload never happened, for example when offline, those counters are overwritten once new stats get written. I am widening the condition: the counters are also reloaded when CurStatLog still holds a non-empty value. That value probably means the last day's data was never sent. This avoids a separate flag and uses the pref the upload path probably clears.

I still need to check that a successful upload really empties CurStatLog. If it does not, stale counters would come back forever. GetObj returning null would make ToString throw, so I need to check what it returns for an unset key. The test should simulate a new-day start without internet, with last-day crafts already in CurStatLog. It then adds a craft and asserts that both the old and new item keys appear.